The naming in the bull and sexing helpers no longer matches how the domain talks about semen and bulls. The ear-tag prefix and bull-renaming rules refer to an "any bull" type and a "sorted blood sample" sexing method. In practice, the prefix applies to bulls taken from seed stock, and the "S-" marker stands for Spermvital-sexed semen. Anyone reading or extending this code is misled about when names get prefixed. The names and documentation should use the domain terms. The rules themselves should stay as they are: seed-stock bulls get the prefix, Spermvital gives "S-", and every other case is left unchanged.

Today the bull-type and sexing-method checks in this helper key off `BullType.AnyBull` and `SexingMethod.SortBloodSample`. `TryParseEarTagNumberTextFromSeedStock(seedInfo, bullType)` adds a prefix only for `AnyBull` and returns the plain ear tag for every other type. `GetPrefixText` returns "S-" for a sorted blood sample. Otherwise it uses the raw sexing text, so "X" with tag "123" becomes "X-123", and empty sexing gives no prefix. `RenameBullNamesByBullType` copies the input with `ToList` and renames in place only when the type is `AnyBull`. `RenameFromSeedStockBull` handles a sorted blood sample first, adding "S-" and returning before the gender prefix is applied. The method names already say "FromSeedStock", which shows that `AnyBull` is the wrong label for the case they handle.

The enum members are being renamed to the domain vocabulary across the project. Related code is moving the same way: `DryOff` replaces `Dryoff`, the estrus categories get real names, and the view models refer to `ManualEntry`. This file therefore has to follow and use `BullType.FromSeedStock` and `SexingMethod.Spermvital`. I could keep the old names as obsolete aliases on the enums, but that would leave two names for one meaning and keep the misleading ones reachable. A clean rename across all call sites is clearer. I need to check that the rename is one-to-one, meaning the new member takes exactly the place of the old one rather than narrowing or widening the condition. Otherwise the behaviour would quietly change.

The XML comments repeat the old names, so they need updating too, or they will describe enum members that no longer exist. I still need to look at other users of these two enums outside this file, such as the registry and modification view models that use `BullType`. Any persisted or serialized values also need checking, since a rename could matter if names rather than numeric values are stored. The unrelated edits to the estrus and notification texts are separate and belong to the same vocabulary cleanup.

Tests should pin down the unchanged behaviour under the new names. A `FromSeedStock` bull with Spermvital sexing should get "S-" on both the ear-tag text and the name, with no gender prefix added. Sexing "X" with tag "123" should give "X-123". Empty sexing should give no prefix. Any other bull type should leave both ear tag and name untouched. `RenameBullNamesByBullType` should return the same object instances it was given.